GroupsCollection carries members that nothing seems to use: a stored band with a public Band property, and an internal add path that hands out internal IDs. This dead weight makes the class harder to read and maintain. It should keep only what callers rely on, with no change in behaviour.

Today GroupsCollection takes an UltraGridBand in its Friend constructor, keeps it in bandValue and exposes it through a read-only Band property. It also has a Friend Overloads InternalAdd that advances lastInternalID from each added group's InternalID and gives a group a fresh ID when its InternalID is 0, before calling the base InternalAdd. As I read it, nothing depends on either, so I will remove them and leave the constructor with no parameters. This matches the same cleanup of unused band references and properties in SummarySettings, the collections file, DragStrategyColumn and UltraDropDownBase.

The risky part is the InternalAdd overload. Once it is gone, a call to InternalAdd resolves to the base method, and no group gets an ID assigned. GetGroupFromInternalID stays and still matches on InternalID. So before I delete the overload I need to confirm that no caller adds groups through it and expects IDs to be filled in. Otherwise groups could be left with ID 0 and lookups would break. I also have to update every call to New(band) so it calls New() instead.

The build is the main check. A test should still add groups, then confirm that indexing by position and GetGroupFromInternalID return the same groups as before.